In the coin pickup code, the local vector that holds the coin's starting position and anchors its rise-and-settle path is named `tmp`. That name hides what the value means. Give it a name that says it is the path's start point, so the animation code reads clearly. Behaviour must stay exactly the same.

When the player collides with the coin, the coin is reparented to the player. A zero vector named `tmp` then becomes the coin's local position and the base of the three path points. The coin moves from the base up 8 units, then back down to 5 above the player, and iTween drives the move in local space. The name `tmp` suggests a scratch value. In fact it is the anchor every waypoint is built from, so I'm renaming it `start`. I considered dropping the variable and writing Vector3.zero inline in each place. That would lose the link that ties the path offsets to the starting point.

This is a pure rename inside one method. The value stays Vector3.zero, and the iTween call, timing, easing and the completeMove callback stay the same. Nothing else refers to this local, so no other code changes. No new test is needed. If one exists, it should still see the coin start at the player's origin and end 5 units above it.